The private counter that tracks nested command execution in the engine's state class is misspelled as "commandDepht". It should read "commandDepth" so the code is easier to search, read and maintain. Behavior must stay exactly the same.

The engine keeps a private integer field, commandDepht, alongside isExecutingCommand. BeginCommand sets isExecutingCommand to true and increments the counter. EndCommand decrements it and sets isExecutingCommand to whether the counter is still above zero. This is how nested Begin/End pairs are tracked. The only problem is the misspelled name. It makes grepping for "depth" miss the field, and it looks sloppy next to the otherwise clear names.

The field is private, so the rename should stay within this class. I still want to check for reflection or serialization that refers to the field by name as a string, since that would break silently. Nothing here suggests any, but it still needs a look. I'm not changing the NoInlining attributes or the logic, and I'm not adding bounds checks on unbalanced EndCommand calls. This is purely a rename. A test of nested Begin/End keeping isExecutingCommand true until the outermost EndCommand should still pass unchanged.